A service's loop should sleep about Common.g_sleep_factor microseconds between passes. When that factor is below a millisecond, the loop barely sleeps at all and spins, using CPU that other services and the tests on the same machine need. Each pass should always pause for a real minimum amount of time.

Right now the loop in NewGameService calls Thread.Sleep with TimeSpan.FromTicks(Common.g_sleep_factor * 10L). That converts microseconds to 100 ns ticks correctly, but Thread.Sleep works in whole milliseconds. As far as I know, a TimeSpan under 1 ms is cut down to 0, which only yields the thread. So a small sleep factor, or a factor of 0, turns every service into a busy loop. A negative factor probably makes Sleep throw. With several services running at once, as the test fixtures now do, those busy loops compete for CPU and slow everything down.

Adding finer sub-millisecond timing would not help, because Sleep cannot wait for less than a millisecond anyway. So I will do the conversion in whole milliseconds, g_sleep_factor / 1000, and raise the result to at least 1 with Math.Max. This covers zero and negative factors too. A factor that is not a multiple of 1000 is truncated, which is acceptable. The class summary should say "at least 1 ms". A test can check that a service with a tiny sleep factor still processes its queued events and stops when it receives ToAll_Exit_Event.